GrowStringNumericValue gives the wrong result when it grows a number found at the start of a string. "12AB" becomes "AB13" when it should be "13AB". The grown number, including any leading zeros it keeps, should stay where its digits were, so "007bond" gives "008bond".

Today, once the digit run has been collected into numeroStr and the remaining text left in vString, the result is always built as vString, then any padding zeros, then the incremented number. That order is right when vStartingRight is true, because the digits sat at the end, as in "AB007" giving "AB008". When scanning from the left, the digits sat at the front, yet they are still appended after the text. The fix is to build a prefix that is vString only when starting from the right and empty otherwise. The zero padding goes onto that prefix rather than onto vString, and the text follows the number when starting from the left. I prefer this to swapping the whole concatenation in two branches, because the zero-padding loop then stays shared.

For edge cases, the width rule for leading zeros is unchanged: "007bond" should keep two zeros and give "008bond". The no-digits path ("Report" giving "Report_1") is untouched. The existing test that asserts "AB13" encodes the bug, so it needs to change to "13AB". I'll add a case with leading zeros from the left to pin down the zero placement.